On the class info page, if a student first views a class with no registration discount, the discount and amount-due labels get hidden. When the page shows again after a discount has been added, those labels stay hidden, so the student never sees the discount or the reduced amount. Each time the page is shown, it should reflect the current discount.

In both cost branches, when regInfo.Discount is zero, the code sets lblDiscount2 and lblMustPay invisible. The positive-discount path updates their text but never makes them visible again, so a hidden state from an earlier showing sticks. The existing comment already describes this. In the first branch there is a second slip. Next to lblDiscountDesc and lblFirstCost, the code turns on lblDiscount2 unconditionally where lblDiscount1 was probably intended. That leaves lblDiscount1 without a visibility reset here, and it makes lblDiscount2's visibility depend on that line as well as on the discount check.

The fix is to make visibility symmetric. I change that line to lblDiscount1 and set lblDiscount2 and lblMustPay visible in each positive-discount block, in both branches. I prefer that to resetting everything at the top, because each branch then fully decides its own labels. Then I can drop the comment.

A test should show the page once with no discount, add a discount, show it again, and check that both labels are visible and carry the new text.